The export code in this form has grown noisy. Every progress-status update rebuilds the message subject through a needless conversion. The step that appends saved .eml content to the RTF output copies the file name into a second local that adds nothing. The code that turns checked header rows into zero-based export indexes formats a number as text and then parses it back. None of this changes behaviour, but it hides what the code does and makes it harder to read. I want it simplified, with the status text, export contents and selected indexes staying exactly as they are.

Right now the export routines share one pattern for reporting progress. Inside the status block, whether it runs through the invoke delegate or runs directly, the code checks msg.Subject for null and then builds lblStatus.Text. It joins StringTable.Get(6852), the counter x, " of ", y, StringTable.Get(6886), msg.Subject.ToString() and StringTable.Get(6898). The same line appears in both branches of each export path, so it repeats many times through the file. The ToString call on the subject adds nothing. The subject is probably already a string, and even if it weren't, string concatenation converts each operand to text anyway. The null check that wraps the assignment stays, so the label still keeps the previous item's text when a message has no subject. I'll drop the explicit call in every one of these places and leave the surrounding structure alone.

In the path that writes saved .eml files into the RTF output, emlFileName is copied into a local called emlFile. That local is used only to open the StreamReader and to call File.Delete. I'll use emlFileName directly and remove the alias. The order of operations doesn't change: check that the file exists, read it to the end, close the reader, write the header, separator, content and separator, then delete. That matters because the comment says the reader must close before the delete, or the delete fails while the file is open. Nothing outside this block reads emlFile, so removing it affects nothing else.

The method that collects checked rows walks lstCheckedObject as clsMessageHeader and computes iItemCount with int.Parse(header.no.ToString()) - 1. That turns a number into text and straight back into a number. I'll write it as header.no - 1. This only holds if header.no is an int or converts implicitly to one. If it's declared as a string or as object, the simplified form won't compile, or it would mean something different. I still need to check how clsMessageHeader declares no before relying on it. If it's an int, the parse step is an exact round trip under the same culture, so the values added to listItemIndex and stored in ExportItemIndex don't change. A row of the wrong type still throws InvalidCastException from the foreach cast, as the existing comment says, and I'm leaving that alone.

I considered pulling the repeated status-text expression into one shared helper, since the code plainly invites it. I'm not doing that here. It would mean deciding where the helper lives and how it reaches the form controls from inside the invoke lambdas. That is a larger structural change than this tidy-up needs, and keeping each edit local makes review easy. The same goes for wrapping the StreamReader in a using block. That would change disposal behaviour on the exception path, so it deserves its own look, not a place in a cleanup meant to change nothing.

No other file needs to change. These are local expressions and a local variable. The only dependency outside this file is the declared types of msg.Subject and header.no, which I should confirm rather than assume.

Tests should pin down that behaviour stays the same. For a message with a subject, the status label should read the same as before for given x and y. For a message with a null subject, the label should keep its earlier text. An export that includes an .eml file should write the same header, separators and content into the RTF, and the temporary file should be gone afterwards. Checking rows whose no values are 1, 2 and 5 should give indexes 0, 1 and 4 in ExportItemIndex.